The accessor helpers for the node fields at byte offsets 184 through 236 have generic names: IsNodeShapeVisible, GetNodeShapeScale, GetNodePositionA/B and GetNodeWeightA through D. They say nothing about what the fields mean. The fields are really the shape-generation settings (normal flag, inside value, outside and slope vectors) and the horizontal and vertical start and end angles. Anyone mapping the SDK adapter's properties to native memory has to guess at that. The helpers should be named for what each field holds, so readers and maintainers can follow the adapter without cross-referencing offsets by hand.

Today Module1 exposes raw accessors over an IdeNode pointer. There is a bool at offset 184 and a float at 188. Two vector3d pointers sit at 192 and 208, which the existing comment says are 16 bytes apart. Four floats follow at 224, 228, 232 and 236. Each has a getter, and the scalars also have setters. The names treat these as an anonymous visibility flag, a scale, two positions and four weights. The adapter properties in the SdkAdapter namespace call straight through to them, so the weak names leak into every call site. The comment reinforces this by calling the trailing group "weight fields".

The need is readability, not behaviour. These fields hold shape-generation parameters and emission angle ranges. I want each helper named for its field. Offset 184 becomes GetGenerateShapeNormal and SetGenerateShapeNormal. Offset 188 becomes GetGenerateShapeInside and SetGenerateShapeInside. Offsets 192 and 208 become GetGenerateShapeOutside and GetGenerateShapeSlope. The four floats become the horizontal start and end angles and the vertical start and end angles, in that order. I'll also change "weight fields" to "angle fields" in the comment so it doesn't contradict the new names.

One alternative is to leave Module1 alone and just comment the adapter properties. That keeps the wrong vocabulary in the place that actually touches memory, and comments drift. Another is to add new names as aliases beside the old ones. Nothing else should want the old names, so keeping both only invites confusion. A straight rename is the smallest honest fix.

The edge cases are all about keeping semantics fixed while names move. Every offset and type must stay exactly as it is. The bool stays marshalled as U1, both on the return and on the setter parameter. The vector getters still return pointers that the adapter reads as three floats with w set to 1.0f. The ordering of the last four matters most: 224 must stay horizontal start and 228 horizontal end, then 232 vertical start and 236 vertical end. A swap there would compile cleanly and silently break data. The vector getters have no setters now and I won't add any.

The adapter's property bodies have to be updated in step, and every other caller of the old names probably needs the same treatment. I still need to search the project for any remaining references. A useful test writes a known value through each adapter property and reads it back. For the scalars, it should also check that the bytes land at the expected offset in a raw buffer. That pins down the mapping the rename must not disturb, especially the order of the four angles.